The background check that warns cashiers before the strong-alcohol sale window closes has three problems. Once any error happens in a pass, it logs the error and stops for good, so no more warnings appear until the task is restarted. After today's window ends, it waits until tomorrow at today's start time and ignores tomorrow's own schedule entry. After a wait, it still looks up the schedule using the day it read before the wait. The check should keep running after errors, follow each day's schedule, and warn based on the actual current time.

Right now, CheckStrongAlcoholSaleTime loops, reloads the config on each pass, and sleeps while outside the sale interval. If the current time is past today's End, it waits until now.Date.AddDays(1) plus today's Start. It then works out minutes until End with allowedTimeSpanWeekSalesStrongAlcohol[now.DayOfWeek], but `now` is the value taken before the wait. The general catch logs the exception and breaks, which ends the warnings for the rest of the session. The existing comments describe all three of these behaviours, including the stale remaining time in the later method that builds the message.

The tomorrow wait has a simple cause: it indexes the schedule by today's DayOfWeek instead of tomorrow's. I'll look up now.AddDays(1).DayOfWeek there. The stale day comes from never refreshing `now` after the waits. Reassigning now = DateTime.Now once, after the outside-window block, fixes the lookup that follows. It probably also fixes the message method, if that method receives this `now`. I still need to confirm how `now` reaches it, and then update its comment so it says the time is taken after the last wait.

For errors, there are two obvious choices: keep the break, or simply continue. Continuing straight away could spin on an error that keeps happening. A missing day entry in the dictionary, for example, throws on every pass. That would flood the log. Instead, the catch will wait one minute using the same token and then try again. If cancellation happens during that pause, Task.Delay throws TaskCanceledException inside the catch, and I catch that and break. This keeps the rule that only cancellation ends the loop. Cancellation during the normal waits is probably already handled by an earlier catch clause, which I should check. I'll also rewrite the summary comment and the comment on the indexer so they describe logging and retrying instead of ending.

Some edge cases to keep in mind. A day with no schedule entry now produces one logged error per minute instead of one error followed by silence. That noise is acceptable, and the problem is visible. A missing entry for tomorrow also throws, and it is retried the same way. A wait that crosses midnight now resolves End for the new day, so if the new day's window is different, the remaining-time figure follows it. The sample in the comment (end 23:00, now 22:20, 15 minutes notice, sleep 25 minutes and then warn) stays valid, and the comment should now say the day is read again after the wait.

Tests should cover these cases. With different Start values on consecutive days and the clock past today's End, the delay should run until tomorrow's Start. A pass that waits across midnight should use the new day's End. An exception in one pass should be followed by a working pass about a minute later. Cancelling during that retry pause should end the loop cleanly, without logging another error.